The frame cache path is hardcoded to one user's roaming profile, so on any other account or machine extraction writes to a missing folder. Also, extraction tasks can end up marked as still running after they have already finished. Both problems break frame caching.

Right now the constructor sets CacheLocation to a literal path under a specific user's AppData\Roaming. I'll build it from Environment.GetFolderPath with SpecialFolder.ApplicationData plus the "com.example.peldarel", "cache" and "frames" segments. I'll also create the directory up front, because nothing here ensures it exists. Directory.CreateDirectory is a no-op when the folder is already there, so calling it on every construction is fine. Path and Directory need System.IO imported, and that still needs checking.

The second problem is ordering. The code sets task.state to running after ExtraOneSecondVideoFrames returns. If the process exit callback has already set finished by then, the later assignment overwrites it and the task looks stuck as running. Moving the running assignment before the extraction call fixes this, because the callback's finished is then always the last write. A test should cover an extraction that completes before the call returns and check that the state ends up finished. It should also check that the cache directory exists after construction.